The data-access classes under the Membershop Core namespaces, including the consume module, all validate their sqlFilter argument the same way. They upper-case and trim it, then reject anything starting with "WHERE" or "AND". The local variable that holds the upper-cased copy is named upperFilter, which does not match how the parameter it derives from is named. This makes the validation blocks harder to recognize and search for across the module. The name should follow the parameter name consistently in every GetDataList overload, with no change in behavior or exception messages.

Each GetDataList overload in this class has the same guard: the simple one, the paged one taking currPage and pageSize, and the one wrapped in a try block. It turns a null sqlFilter into an empty string and calls ToUpper().Trim() into a local named upperFilter. Then it throws a System.Exception with a Chinese message if that value starts with "WHERE" or "AND". The logic is fine. The only issue is the local's name, which doesn't follow the parameter it comes from. The same block is repeated in the Basic and Gift data-access classes and probably in more.

I'll rename the local to sqlFilterUpper so it reads as a derived form of sqlFilter, and I'll do it everywhere the pattern appears rather than only here. A mixed naming scheme would defeat the point of making these blocks easy to grep. I'm not extracting a shared helper for the check, even though the repetition invites one. That would touch call structure and exception origin, while a pure rename is trivially safe to review. Some copies use else-if between the two checks and others use two separate ifs. I'll leave that as it is and change only the identifier.

The only thing to verify is that no other local or field in these methods is already called sqlFilterUpper, and that every reference to upperFilter in each method gets updated so nothing fails to compile. The remaining modules that carry this pattern still need a look. No behavioral test is needed. The existing tests, if any, should still show that a filter starting with "where" or "and", in any case or after leading whitespace, throws the same messages, and that a null filter is accepted.